When the search forms run under Mono, the grid stops showing rows after the first search. Later searches clear and refill the data set, but the results never appear. Every search, whether it lists this year or narrows as the user types, should show its fresh results.

In serch_id2, both search paths fill the shared DataSet ds into table "Tab1" and then set DataGridView1.DataSource to ds and DataMember to "Tab1". The first path also sets column 6 to fill. Earlier, ds is probably cleared before the refill. On .NET, setting DataSource to the same ds again is harmless. Mono's DataGridView, though, seems to treat assigning an identical source as a no-op and does not rebind. So after ds.Clear and a Fill, it can keep showing an empty grid. The simplest fix is to set DataSource to Nothing first and then back to ds, which forces a real rebind. Building a new DataSet each time or calling a refresh would also work, but that means more restructuring, and a refresh may not be reliable on Mono.

The same pattern exists in serch_total, serch_subject, serch_id and serchIDnachonalty, so each of them needs the same two-line rebind in both of its paths. Resetting the source may reset the column settings. In the first path the column 6 AutoSizeMode is set after the rebind, so it still applies. A test should open each search form with records for this year and an older year. It should check that the grid lists this year's rows, then type into the text box and check that the grid narrows on each search that follows.